Several menu items in the frmView window do nothing when clicked. These include pre-collision check, air cut, help, version and shortcut list (both the menu item and the ShortCut item). The Help and Remote menus also open without refreshing their check marks, and the Test menu opens without updating the emulator item's checked and enabled state. The handler bodies exist but nothing calls them, so from the user's side these features are simply unreachable. Clicking these items should again open or toggle their windows, and the check marks should reflect the actual window state each time a menu opens.

Today PreColCheck_Click, mnHelp_DropDownOpening, mnRemote_DropDownOpening, ToolStripMenuItem_AirCut_Click, ToolStripMenu_Help_Click, ToolStripMenu_Version_Click, ToolStripMenu_ShortCut_Click and mnTest_DropDownOpened are plain private subs with the standard (sender, e) signature and no Handles clause. Their bodies are intact. For example, AirCut toggles frmTraject, Version shows frmVersion only when it is hidden, and mnTest_DropDownOpened sets ToolStripMenuItem_EmulatorExe.Checked and Enabled via IsEmulatorMenuEnable. As written, though, nothing in these lines connects them to the menu items, so they probably never run. The same loss shows up across other partial files of frmView and in FrmMain, so this looks like a broad loss of event wiring rather than one slip.

I could re-add AddHandler calls in the form's constructor or Load, or wire them in the designer file. I'd rather put Handles clauses on the methods themselves. Most surviving handlers in FrmMain already use Handles (TSMenuItem_3_4_2_Click, for instance), so that matches the project's style. The clause also keeps the binding next to the code, though it would double-subscribe if an AddHandler call still exists somewhere. That last point needs checking. If any of these controls are already wired with AddHandler elsewhere, adding Handles would make the handler fire twice. ShortCut toggling twice would be a visible bug, because it closes the window when open and opens it otherwise. I need to search for AddHandler on each control name before committing.

Handles only works when the controls are declared WithEvents. That is normally true for designer-generated fields, but I should confirm it for PreColCheck, ToolStripMenuItem_AirCut, ToolStripMenu_Help, ToolStripMenu_Version, ToolStripMenu_ShortCut, ShortCut, mnHelp, mnRemote and mnTest. ToolStripMenu_ShortCut_Click should handle both ToolStripMenu_ShortCut.Click and ShortCut.Click, since it toggles frmShortcutList and both entries mean the same thing. The dropdown handlers must bind to the right events. The Help and Remote menus use DropDownOpening, while Test uses DropDownOpened, which matches the method names.

The sibling partial files get the same treatment: weld line info, tech test, weld solid, marking, tool path (shared by three items), line plot, render mode, CD model, popup and layer menus. FrmMain needs it for TSMenuItem_2_18 to 2_21. In FrmMain there is also a mismatched RemoveHandler that detaches FrmJobFilter_FormClosed from FrmJobText.FormClosed. It should detach FrmJobText_FormClosed instead, or the handler that was actually added stays attached.

For verification, each menu item should fire its handler exactly once per click. Opening Help should set ToolStripMenu_ShortCut.Checked and ToolStripMenu_Version.Checked to match window visibility. Opening Test should set the emulator item's Enabled from IsEmulatorMenuEnable. PreColCheck should still exit early when g_RobotKinematic(g_CommRobot, 1) is Nothing. A click on either shortcut entry should toggle the list once, not reopen it.